When downloading an update fails in the check-for-updates dialog, the error message box and the re-enabling of the buttons happen from the background download code instead of the UI thread. This can misbehave or crash. The failure should be reported and the dialog restored safely on the UI thread, and the error should be logged.

Right now the catch block in the background download work calls XtraMessageBox.Show with the form as owner. It also sets Enabled on btnDownloadLatestVersion, btnViewReleaseNotes and btnCheckForUpdates. That code runs on the BackgroundWorker thread, so it touches WinForms controls across threads. The completion handler already runs on the UI thread and checks e.Cancelled. The cleanest fix is to rethrow from the catch so the BackgroundWorker records the exception in e.Error. I could use Invoke inside the catch instead, but that duplicates what the worker already provides.

In the completion handler I add an e.Error branch after the cancellation check. It logs e.Error.Message through logging.writeMessage, shows the same message box, re-enables the three buttons and returns before any attempt to open the file. One thing to keep in mind is that cancellation still returns early without re-enabling the buttons. A test should force a download failure and confirm that the message appears, that the buttons become usable again, and that no cross-thread exception occurs.